When the service archives a processed file, it adds a date-time suffix to the archive name. In both archiving paths, the code stores that value in a variable called `businessDate`. The comment claims the time comes from the business date and not the clock. In fact the suffix comes from the second value that `PelroRioBusinessDate.GetBusinessDate` returns, which is the entity's local date and time. The misleading names and comment make people misread where archive timestamps come from. The code and comment should say plainly that the suffix is the entity's local date-time. Archive file names must stay exactly as they are today.

Two places in the service archive a processed file: one around line 827 and one further down. Each declares two empty strings, `str` and `businessDate`, and passes them by reference to `PelroRioBusinessDate.GetBusinessDate` along with the entity id. Each then builds the archive path from `ArchiveFilePath`, the base file name and `Convert.ToDateTime(businessDate).ToString("_yyyyMMdd_hh-mm-ss-tt")`, adding the extension when there is one. So the timestamp always comes from whatever the helper writes into its second reference argument. The first argument lands in `str` and is never read.

As I understand the helper, its first reference parameter receives the business date and its second receives the entity's local date-time. I still need to confirm that against the method before relying on it. If it holds, the variable called `businessDate` actually holds the local date-time, and `str` holds the real business date. The first site's comment makes this worse by stating that the time part comes from the business date value. Someone who believes that and later edits the call, for example by "fixing" the argument order, would silently change every archive name.

I want to keep the behaviour and correct the labels. I will rename the first argument to `businessDate` and the second to `localDateTime`, and format `localDateTime` in every branch. The value reaching `Convert.ToDateTime` is still the helper's second output, so the generated names are the same as before. I also considered switching the suffix to the real business date, because the old comment seems to describe that intent. That would change archive names that downstream tooling or operators may already depend on, and nobody has asked for it. Calling the clock directly is another option, but it would drop whatever entity-specific time zone handling the helper provides. I will rewrite the comment to say the suffix is the entity's local date and time and keep the `_20240131_12-00-00-AM` example.

Both sites need the same rename and must use `localDateTime` in the extension branch and in the no-extension branch. If I miss one, that site will still compile against the old variable and quietly format the wrong value. The two sites differ in how they attach the extension. The first uses `Path.GetExtension` on `LocalFileName`, which already includes the dot. The second uses `SourceFileExtension` and inserts "." itself. I am leaving that difference alone.

The format string uses 12-hour `hh` together with `tt`, so midnight shows as 12-00-00-AM, as the example says. I am not touching it. Nothing else in these blocks reads the old `str` variable, so removing it is safe.

A test should pin the archive name for a known entity in both paths, with and without an extension. It should assert that the suffix equals the helper's second output formatted with `_yyyyMMdd_hh-mm-ss-tt`. Ideally it uses a stubbed or seeded entity whose business date and local date-time differ, so the test fails if someone ever swaps the arguments. It should also confirm that the archived content still matches the source file after the append.